When the gesture page is opened after another page has saved, it still shows the settings it loaded earlier. Pressing Apply then writes those old values back and undoes the other page's save, such as drag lock. A page that is selected should show what the device holds now, so that Apply changes only what the user changed on it.

Today MainWindow only reloads a page's model for Default, through OnDefault, which loads the device defaults into GestureViewModel or MetroUIGestureViewModel. A tab that is selected keeps whatever it loaded at start. The 1-finger gesture word is shared: the sensitivity save sets FLAG_DRAGLOCK in DP_1FGestures. A gesture page holding an older model then clears that flag again when it writes the whole word. I will split OnDefault's body into a helper that loads either the defaults or the current settings, and call it from OnPageSelectionChanged. A Save that merged each field with what the device holds would also work, but it would touch every save path.

One edge case: lists inside the pages raise SelectionChanged too, and they bubble up. So I refresh only when AddedItems contains pages.SelectedItem. The test should save drag lock from the sensitivity settings, refresh the page the way MainWindow does, untick 1-finger activate, apply, and expect Select, FLAG_ACTIVATE and FLAG_DRAGLOCK together in DP_1FGestures.